The project no longer builds: `GetOrders` is declared to return a list of `OrderOut`, but that order result type is missing here. The order listing needs this row shape back, so that `GetOrders` and the pages that show orders compile and keep working.

`GetOrders(OrderArguments args, ZalroniaDataContext dc)` promises a `List<OrderOut>`, but no `OrderOut` is defined where the name is used unqualified, so compilation stops. I'll declare it as a nested class next to the other argument/result classes in this helper, the one holding `TicketNosWithoutPayment`. That keeps the unqualified reference resolving, and callers probably already use it under this enclosing class. The properties have to match whatever the projection in `GetOrders` assigns and the consumers read. That covers the nullable `AccountId`, `AddressId` and `Created`, and the `Int64 Id`. The flags are mixed: `EnableDelete` and `ContractLive` are Booleans, while `EnableCreate`, `ShowTradeLive`, `OnSite` and `Flagged` are strings. That split looks deliberate for display, so I'll check each assignment rather than normalise the types.

The `dc` property holding a `ZalroniaDataContext` on a result row is unusual. Something probably sets or reads it, so I'll keep it rather than break that code. Other build breaks need fixing alongside this one. `SingleChargeHelper` needs its `AccountData` shape. The `EventType` parameter in `TransactionDisposalHelper.Create` needs full qualification as `Zalronia.Core.Transaction.EventType`, because `Transaction.EventType` is unclear there. A test should pin down that the solution compiles and that `GetOrders` returns rows with the expected fields populated.